The fillet-matching code in PathFillets no longer compiles. It calls MinX(), MaxX(), MinY() and MaxY() as methods on Bounds values, but Bounds exposes these extents as properties. The candidate-against-cluster search needs to build again and keep working out centers, extents and angles from the bounding boxes exactly as it does now. Nothing else in the search should change.

This loop takes a candidate's Bounds and finds its center as the midpoint of MinX/MaxX and MinY/MaxY. It then walks network.SegmentKeys between a lower bound on score * minScale - margin and an upper bound of score * maxScale + margin + 1e-12. For each matching cluster it works out a target center, a target angle from Atan2 of the cluster's extents, and the candidate's dx/dy span, which it negates in the mirrored pass. Every one of these reads uses call syntax on Bounds. Since Bounds exposes the extents as properties, the calls fail to compile. The fix is to read them as properties, which gives the same values.

I could add extension methods named MinX() and so on to keep the call syntax. That would put a second way of reading the same data next to the properties, and the call sites would get no clearer. Switching to property access is simpler. None of the arithmetic changes: the midpoints, the Atan2 argument order (y span first, then x span), the mirroring and the margins all stay as they are. The rest of this partial class and other files that use Bounds may have the same call pattern, and they still need a look. A build is the main check. An existing matching test, if there is one, should show the same centers, angles and chosen scales as before.